When a spawner is built from saved spawner data, its start and default behaviour trees are lost, even though the data names them. NPCs from such spawners end up with no behaviour. Spawners created from data should get the trees the data names.

ApplyNpcSpawnerData copies Pathes, IsSpecial, RewritePersonsData, RewriteWithData and the other fields onto the SpawnerNpc, but it never touches StartBehaviour or DefaultBehaviour. The data holds these as name strings, while the spawner holds ExternalBehavior assets, so they are not simply copied. I plan to resolve each name through Resources.Load under "BehaviorScripts/" and cast the result to BehaviorDesigner.Runtime.ExternalBehavior. The comment says this path matches how ConvertSpawnerNpc saves the trees and how SpawnerNpc loads its own. I still need to check that rather than assume it.

An empty or null name should leave the field null, not load an empty path. If a name does not resolve, Resources.Load returns null, so the cast does no harm. The spawner test helper should set DefaultBehaviour to BehaviourController.TreeBehE.DefaultForAllBeh. That way, spawners built from data in tests get a real tree, and a test can check that the spawner's DefaultBehaviour is not null after it is created.